The simulator status box is still called `textBox21`, a designer default that says nothing about what it does. Code that sets "waiting" or the sim version is hard to read and easy to get wrong. Give it a descriptive name everywhere it is used, with no change in behaviour.

In this file, the SimConnect open handler writes "MSFS 2024" or "MSFS 2020" into `textBox21` in DodgerBlue. The choice depends on whether `dwApplicationVersionMajor` is at least 12. The close handler writes "waiting" in Orange and clears the aircraft title. Other files use the same control for reconnect status, and so does the catch block for a failed connect. The name `textBox21` hides all of this. I'll rename it to `simStatusTextBox`. A comment would not fix it, because every call site would still read as an anonymous box.

The rename has to cover the designer's `InitializeComponent`, including the `Name` property string, the field declaration, the reconnect code and the connect-failure handler. I'm also renaming `_suppressCloseOnConnectFail` to `_suppressRetryOnConnectFail`, since the flag actually stops retry scheduling, not closing. Any remaining `textBox21` reference will fail to compile, so a clean build is the main check. A quick manual pass should confirm that "waiting" and the version text still show up.